The shop item comparers in D_shop_renewal_attribute return 1 when two rows have the same sort key, whether Display_No, Display_Special_No or Display_Level_No. An item then compares as greater than itself and as greater in both directions against its equal. The comparers should report equal keys as equal, so sorting behaves correctly and stays free of errors.

Each of the three Compare methods returns -1 when x's key is smaller and 1 otherwise. That means Compare(a, a) and Compare(a, b) with equal keys both give 1, which breaks the IComparer contract: it is not reflexive and not antisymmetric. List.Sort's introsort assumes a consistent comparer. With one like this it can probably shuffle equal rows unpredictably, and on some runtimes it may throw an ArgumentException about an inconsistent IComparer. I'll keep the early -1 branch and make the fallthrough return 1 only when x's key is strictly greater, and 0 otherwise. That is simpler than rewriting each comparer around CompareTo, and it keeps the existing shape.

Equal rows still have no guaranteed relative order, because List.Sort is unstable. The comments claim equal keys return 1, so I'll update them to say 0 while keeping the note that the order is not fixed. A test should check that Compare(x, x) is 0 and that swapped arguments give opposite signs, for each of the three keys.